Several methods in the library build a value in a throwaway local variable and return it on the very next line. This adds noise without helping clarity. Tidy these spots so the value is returned directly, with no change to any result or exception behaviour.

In this method, the combined-uncertainty result is assembled into a local jagged array named result and then returned immediately. Row 0 holds the three values from Fun_Comb_Unc with S appended as the fourth value, and rows 1 to 3 are m_unc1, PD_Div1 and c1. The local adds nothing: it has no debugging role and no later use. The same pattern shows up elsewhere: a temp from m_linterp, int and bool parse results inside try blocks, and the retArr arrays in the density and sensitivity code. So I'm collapsing each of them into a direct return.

I'm keeping the array initializer exactly as it is, including the row order and the existing comment describing the layout, so callers indexing into it see the same shape. In the parse helpers, returning directly still leaves the call inside the try, so exceptions are caught as before. No test should need to change. Existing tests on row contents and parse fallbacks should still pass unchanged.